For mass-start competitions, the results list is cleared and refilled from the result store while the UI bindings may be reading it at the same time, so the display can fail or show a broken list. The rebuild must not clash with those reads and should keep the UI responsive.

Today, when IsMassStart is true, the controller calls Results.Clear() and then adds a mapped ResultViewModel for each Result, iterating straight over _resultStore.GetResults(...). Nothing coordinates with the bindings, which probably read Results under _resultLock. That is likely the synchronization lock registered for the collection, though I still need to confirm where it is set up. So a reader can catch the collection half-cleared or mid-enumeration. The database query also runs in the middle of that window, which stretches it out.

I'll first read the results into a local List<Result>, outside the lock, so the slow store call never blocks the UI. Then I'll take _resultLock only to clear Results and re-add the mapped view models. Wrapping the whole block, query included, would hold the lock across I/O, so I'm not doing that. I should check that GetResults actually returns List<Result>. I should also check whether the non-mass-start patch path touches Results without the lock, since it probably needs the same treatment. A test should rebuild the mass-start results while another thread enumerates Results under _resultLock. It should check that no exception occurs and that the final list matches the store's order.